Undo (Reset) on a task does not fully restore it. On a tekstregel, changes to the linked bepalingen and toepassingsgebieden survive the reset. On a taakuitvoering, the rejected attachments (AfgekeurdeBijlagen) stay as they were. Reset should bring these lists back to the original's contents, so that undo returns the object to its original state.

Right now TekstregelDto.Reset assigns the scalar fields through the tracked setters. It refills Criteria in place and takes OpenFeedback by reference, but it never touches ImplementeertBepalingIds or ToepassingsgebiedIds. An edit to either list therefore outlives the reset. TaakuitvoeringDto.Reset has the same gap: it refills Bijlagen from the original but leaves AfgekeurdeBijlagen alone. I want to copy each of these lists into a new list built from the original's. Assigning the original's list by reference would tie the two objects together, so a later Add on one would appear on the other. Refilling in place like Criteria would also work, but here a fresh copy is simpler. Afterwards the lists are independent, while the BijlageDto elements stay shared, and I'll say so in the doc comments.

The existing taak reset test should now also replace ToepassingsgebiedIds with a new list and Add to ImplementeertBepalingIds. It then asserts both lists are empty after Reset. The original there probably starts with empty lists, but that is worth checking. A new taakuitvoering test should confirm that Bijlagen comes back as the original's single item and that AfgekeurdeBijlagen ends up empty.